The command base's option properties are badly misnamed. The account-name option is called PasswordOption, the encryption password is DisplayOption, and the share login is SslOption. The misleading names invite misuse. Each command should refer to these options by names that say what they carry.

In BackupListCommand, InitializeCommand builds the account option from the Verify plan template. It stores it in PasswordOption and registers it with the output writer. OnExecute then passes PasswordOption to FindAccountByName to resolve TargetAccount. The value is an account name, not a password. Anyone reading this would wrongly assume a secret is being looked up. The same naming slip runs through the sibling commands: UserOption holds the Cleanup-template account id, DisplayOption the masked Restore-template decryption password, and SslOption/ProxyOption the share login and password.

I am renaming the properties where they are declared, on the shared base, rather than adding aliases. A property rename changes no behaviour, and aliases would leave the misleading names in use. Every command that touches these options has to follow, including DeleteFiles, RestoreFiles, PlanCopy and DeleteDiskImage, and the other commands probably need a check too. Tests should confirm that the account lookup and the option registration order stay the same, and that the decryption password is still masked.